When the component manager cannot fetch a catalog or library file, for example because the site path does not exist, the failure escapes from GetLocalFileName as a thrown exception. The error callback the caller passes in is never invoked. The component manager should be told about such failures through that error callback, so it can report the problem.

Today GetLocalFileName opens the source with LoaderOfUpdates.OpenFileAsync and chooses the temp name before the try block. That means a failure to open the file, probably an IOException for a missing directory, propagates straight out of the awaited call. Failures that happen inside the try block, such as a failed copy or write, delete any partial temp file and then rethrow. In neither case does callbackError run, even though the caller supplies it together with a SynchronizationContext for exactly this.

I'll move the open and the temp-name choice inside the try. In the catch I'll keep deleting the partial file when localFileName is set, then post callbackError(exception) to the context instead of rethrowing, which mirrors how the success callback is posted. Wrapping only the open in its own catch would split the error handling in two, so I'm not doing that. One edge case: if opening fails, no temp file exists yet, and the existing null-or-empty check has to cover that. The test should point at a nonexistent directory under the temp path, await GetLocalFileName without it throwing, and assert that the error callback receives an IOException.